The help launcher still calls the old logging and edition-check helpers, which the rest of the console no longer uses, so it falls out of step with the updated shared API. Bring it in line so it builds again. When help fails to start or open, the error must still be logged and shown, and the right online help page must still open for free and paid editions.

HelpLauncher has two failure paths. In the background thread that starts the help file, it logs a formatted message with the file path, then logs the exception through ErrorLogger.Error(ex), then shows a message box. In the outer catch, it logs through ErrorLogger.Log(message, ex) and falls back to opening an online help URL through DisplayTextFormatter.OpenUrl. That URL is the free or the regular help format, picked by EditionChecker.IsFreeEdition(). Other console code is moving to ErrorLogger.LogError for exceptions, ErrorLogger.Warn for message-plus-exception warnings, and LicenseManager2<ProductLicense> for edition queries. So this file has to switch to those calls or it stays out of step with them.

I am swapping calls only. The fallback URL formats, the ProductID argument and the message box stay as they are. The formatted ErrorLogger.Error call with helpFilePath is left alone, but I still need to check that the overload exists. Logging the open failure as a warning, not an error, fits how similar failures, such as the purchase URL, are now reported. A test should check two things. When opening help throws, the warning is logged and the URL chosen matches the edition, free or paid. A failure to start the help file should log the exception and still show the message box.